The PC/SC reader no longer compiles against the current MyKad data model. The person, visual and biometric data classes now expose their values under the card's own field names, and the old friendly property names are gone. The reader's output mapping must use the current model again, so that reading a MyKad still fills name, gender, ID number, citizenship, race, religion, dates, birthplace, address, photo and both thumbprints. Output order must stay the same.

Right now `PcscReader` builds its `results` array by copying each requested output param with a `Value` taken from `mykadData`. It reads person fields through names like `OrgName`, `Gender`, `IdNum` and `DateIssued`, the photo through `VisualData.Photo`, and the thumbprints through `BiometricData.RightThumprint`/`LeftThumprint`. Those data classes have probably been reshaped to mirror the raw card field identifiers, so these references no longer resolve. The fix is to point each param at the matching field in the new model: `NAME`, `SEX`, `ICNO_NEW`, `NATIONALITY`, `RACE`, `RELIGION`, `CARD_ISSUANCE_DATE`, `DOB_REGISTERED`, `PHOTO`, `BIOMETRICS1` and `BIOMETRICS2`. Adding aliases on the model would only keep two naming schemes alive, so I'll update the consumer instead.

The array order has to stay exactly as it is, because the comment says it follows the order the request lists its outputs. Gender keeps the `== true ? 1 : 0` form, so a null `SEX` still gives 0. `addressParam` still reads `LocationData.Address1`, which apparently was not renamed. For birthplace I'm mapping to `ADDRESS_LINE_1`, and that needs a second look. It reads like an address, not a birthplace, and I should confirm against the model that no dedicated birthplace field exists. I also still need to check that `BIOMETRICS1` really is the right thumb and `BIOMETRICS2` the left.

Any other consumers of the renamed properties probably need the same update. A test should feed a populated `mykadData` and check each output by index. Gender, the two thumbprints and the birthplace source matter most, since those mappings are the easiest to get wrong without the compiler noticing.